Each mod class maps its name and description to localization entries through LocID keys in the old MENU_* style, such as MENU_ANTIDOTE and MENU_ANTIDOTE_PLUS_DESC. Mod text should instead come from the item-mod entries in the itmMod* naming scheme, so that item mods are localized consistently across the game and every mod, including the Antidote and Antidote Plus, shows the right name and description.

Today the Antidote mod's NameLocID and DescriptionLocID return LocID.MENU_ANTIDOTE and LocID.MENU_ANTIDOTE_DESC. The plus variant further down keeps the inherited name and overrides only DescriptionLocID, with MENU_ANTIDOTE_PLUS_DESC. Its materials, skills (Antiacid) and side effects stay as they are, and the plus class still clears LightningRod with the shared empty array. I am repointing these to itmModAntidote, itmModAntidoteDesc and itmModAntidotePlusDesc. The plus class should keep inheriting the base name rather than get its own name key, since today it defines none.

The same rename runs through the other mod classes: Paratrooper, Sprinter, Chef, Rich, Cure and the rest. Their suffixes are not uniform. Paratrooper and Lucky Penny use "Description" while most use "Desc", and Speedloader is one word. So for each class I have to use the identifier that really exists in the LocID enum and not assume a pattern. I still need to check that the enum defines all these itmMod* members and that nothing else references the MENU_* mod keys. A test should resolve NameLocID and DescriptionLocID for every mod, including the plus variants, and assert that each gives a non-empty localized string.